Crouching does not work as a fighter expects. When a character crouches, it is reported as idle at once, so the standing collider and idle behaviour return straight away. The fighter keeps its full standing hitbox and can still be hit high. Crouching should keep its lowered collider until the crouch animation ends. Separately, the hit effect shows up at the wrong height when the character is not standing at the origin.

Right now menundukKanan and menundukKiri set state to "diam" just before they fire the crouch trigger. Every frame, Update calls ColliderBerdiri and, because the state reads "diam", goes into the idle path as well. So whatever crouch collider gets applied is overwritten on the next frame, and crouching has no real effect on the hitbox. I'll give crouching its own state, "menunduk", and have AbisGerak bring the fighter back to idle the way other moves probably do. In Update I'll skip ColliderBerdiri while the state is "menunduk". I'd rather not remove that call altogether, since the other states still depend on it. I still need to check that AbisGerak really resets the state, and that any other code comparing state to "diam" (input gating, the AI) handles the new value.

The hit-effect bug looks like a coordinate mixup. buatEfekSerangan gets coll.transform.position.y plus an offset, which is a world height, but it is probably placed relative to the character. Subtracting this.transform.position.y turns it into a local height. A test should check that the crouch collider stays in place for the whole crouch and that the standing one comes back after. It should also check that the effect appears where the hitbox made contact, both while the character is jumping and while it is grounded.